When I open the image picker to set a theme's portrait or landscape image, the wrong image comes up preselected. It is offset by one from the theme's actual current image. The picker should open with the theme's current image checked, so users can see it and keep it.

Today the handler sets frmSel.Selected straight from PortImage.ImgIndex or LandImage.ImgIndex for the focused theme. ImgIndex numbers images with thumbnail slot 0 reserved for the default image, so a real image's ImgIndex runs one ahead of its position in the selection list. Passing it through unchanged checks the next image down, or probably nothing when the theme uses the last one. The fix is to subtract 1 in both branches. I'm doing it here rather than changing what ImgIndex means, because other code probably relies on the thumbnail slot numbering. I'll note the offset next to the existing comment about theme list positions.

When the theme has no image, the Nothing checks still skip setting Selected, so that path stays as it is. The window test should set the theme image, open the picker, and assert that the only checked item in listSelection is the theme's current image, captured from listImage beforehand.